The stage summary screen credits the player's soft currency in three places: setting the new total, doubling the reward, and finishing the count-up animation. Each call converts the earned amount explicitly before passing it. This conversion is noise and may not match what the shop's credit method expects. The credits should pass the amount as-is, and the screen should behave exactly as before.

In `SetNewMoney`, `DoubleMoney`, and the branch of the update loop where `totalMoneyCurr` reaches `totalMoneyCount`, the code calls `ShopManager.instance.CreditBalance((decimal)totalMoneyCount, ShopManager.CurrencyType.soft)`. The cast is probably redundant with how `CreditBalance` is declared now, or it forces a conversion its parameter no longer wants. Before dropping it, I need to check the parameter type of `CreditBalance` and the type of `totalMoneyCount`. Without the cast, overload resolution must still pick the intended method, and no precision may be lost. If `CreditBalance` has more than one overload, removing the cast could silently switch which one runs, so that needs a look.

I'm only removing the cast, not changing a field type or adding a helper. The same tidy-up of redundant casts is happening in the options controller, so this stays consistent with that. The currency kind, the text refresh through `GetMoney`, and the move to `ScorePhase.afterCounting` all stay as they are. A test should confirm that each of the three paths credits exactly `totalMoneyCount` soft currency once. It should also confirm that `moneyText` then shows the updated balance.